The cube control's event-argument types (cell click, header click, build confirmation, processing step) exist, but there are no delegate signatures to raise or handle those events with. Consumers need typed handlers so they can react to clicks and cancel or adjust a build or a processing step.

The file defines the argument classes, ending with VSCubeProcessingStepEventArgs, but declares no delegates that use them. The partial VSCube class now being split up raises events such as BeforePaint and AfterPaint and handles mouse hit-testing. It probably needs typed event declarations for cell and header clicks, build confirmation and processing steps, and the natural place for their delegates is beside their argument classes.

The click delegates pass their argument objects ByVal because they only report. The confirm and processing-step delegates take e ByRef, and their doc comments say the handler answers through e: Cancel and NoDrawing for confirm, Cancel for processing. Since the args are reference types, ByRef also lets a handler swap in a whole new instance, which the raiser has to read back afterwards. I'll check that the event declarations in VSCube use these delegates, and that the raise sites read Cancel and NoDrawing after the call. A test should set Cancel in a handler and check that the build or processing stops.